The Delete button on a local mod's panel in the mod browser does nothing when pressed. Players should get a confirmation prompt they can cancel or accept. Accepting should remove the mod from disk and from the local list, so unwanted mods can be cleaned up in-game.

Right now TryDelete and CancelDelete in ModBrowserLocalModPanelUI have empty bodies, so the button gives no feedback and nothing ever asks for confirmation. The panel already handles unpublishing with a serialized group toggled on and off (unpublishConfirmGrp). I'll follow the same pattern with a new inspector-assigned GameObject rather than a modal from somewhere else, so the scene layout stays consistent. TryDelete shows that group and CancelDelete hides it. ConfirmDelete presumably raises onDeleteMod with the current entry, and that event is where the actual work happens.

The window subscribes and unsubscribes to onDeleteMod alongside its WorkshopManager handlers. Its handler calls a new ModManager.DeleteMod, which deletes the folder recursively and refreshes. It then hides the panel, clears selectedLocalId, and rebuilds the view. Because ClearMods drops the old pooled row, selection has to be matched by the kept id, not by selectedLocalRowUI. The new field must be wired in the scene, and the built test scene's panel probably needs it too. I still need to check that the confirm group is hidden after confirming and when the panel is opened for another mod. Tests should cover three things: TryDelete shows the prompt, CancelDelete hides it, and confirming removes the folder, drops the row and clears the selection.